The "environment variable first, otherwise the App.config appSettings value" lookup is duplicated. The updater dialog's feed location and the Excel app name each carry their own copy. Both should resolve settings through one shared rule, so the precedence stays consistent and is maintained in one place.

Right now the updater dialog has a private GetFeedLocation. It reads CSM_UPDATE_FEED and falls back to ConfigurationManager.AppSettings["UpdateFeed"] when the variable is null or empty. The Excel helper's AppName property does the same thing with CSM_EXCEL_APP and "ExcelApp". The two copies could drift apart, for example if one switched to a whitespace check and the other didn't. I'm moving the rule into an internal GetSetting(environmentVariable, key) on SfcEnvironment in the Utility namespace, which already holds environment queries like the Windows version. I'm keeping it internal rather than public because I infer these callers build into the same assembly. I'm also preferring a small shared helper over a full settings class, since only the two callers need it.

The updater then calls SfcEnvironment.GetSetting("CSM_UPDATE_FEED", "UpdateFeed") inline, drops GetFeedLocation, and no longer needs its own System.Configuration import. The Excel file drops that import too and imports Utility instead. Behaviour has to stay identical. An empty variable still falls back, and a missing key still yields null, so XDocument.Load fails and lands in the existing catch path. A test should pin three cases: the variable set, the variable empty, and the variable unset with the appSettings value returned.